Key settings code relies on bare numbers and needless casts. The default key read from XML when "keycode" is missing is a raw 0xFFFFFF, and the combo-box handler casts a key code that is probably already typed. These should read clearly, and loaded settings must behave exactly as before.

When loading an item from XML, the key comes from XmlParser.getAttributeHexInt with a fallback of 0xFFFFFF, cast to vk. Nothing explains that this number means "no key assigned". I will use the named default member of the vk enum, cast to int for the parser call. That member must equal 0xFFFFFF, and I still need to confirm it does. Otherwise, files without a keycode attribute would load a different key, and saved settings would silently change. Other files get the same treatment, with MoveSetting.InputType and PanType names replacing bare numbers, so this fits the same cleanup.

In the comboBox2 selection handler, customItem.key is set from ((KeyInfo)comboBox2.SelectedItem).keyCode through an explicit (vk) cast. If keyCode is already declared as vk, which is likely, the cast does nothing and can go. If the build rejects its removal, the field type is not what I think, and I need to look again. A useful test loads an element with no keycode attribute and checks that the resulting key equals the default, and also checks that choosing an entry in comboBox2 sets the same key value as before.